The enabled-write and channel-read methods of the dual-channel feature carry redundant noise: a dead null initializer and needless byte casts on constant values. These draw analyzer warnings and obscure intent. I want them tidied with the exact same bytes still written and read.

WriteEnabledData declares data as null and then assigns it in both branches of the if/else on activated, so the initial null is never read. The literals in the one-byte arrays are cast to byte even though a constant integer in a byte array initializer converts implicitly. In ReadValuesData, dataLength is built from an explicit cast of 2 * NUMBER_MAX_CHANNELS + 1. I'll drop the dead initializer and the casts rather than restructure the branches, because the goal here is noise removal, not a behaviour change. Definite assignment still holds since both branches assign data.

The dataLength cast can only go if NUMBER_MAX_CHANNELS is a compile-time constant whose expression fits in a byte. The comment gives 2 * 2 + 1 = 5, so it is probably a const of 2, but I need to confirm its declaration, or the build breaks. A test should pin that enabling writes 1, disabling writes 0, and the read requests 5 bytes from CHANNELS_ADDR_START.